In PrestressingViewModel, the position of a strand row found by its id sits in a variable called `serie`. That name is unclear and reads like a leftover from another language. It should be renamed to say what it holds, so that strand-row editing is easier to read and maintain. Behaviour must not change.

Two methods in PrestressingViewModel look up a strand row by its id. One is the strand-count setter and the other is the transform-based update. Each calls FindIndex on DiscreteStrandsOf(...) and stores the result in `serie`. The value is only ever used as a list position. It is checked against a negative result to mean "not found", and it indexes `strands` to fetch the current row or to compare StrandCount with the clamped value. `index` says exactly that. I am not using something more domain-specific like `row`, because the variable is not the strand itself, and `current` already names the element. The early returns, the `Math.Max(1, value)` clamp and the record-equality check all stay as they are.

This is a pure rename of locals, so no public surface moves and no callers need touching. The same kind of cleanup applies elsewhere: `group_`, `stoast` and `short_` become descriptive names. Existing tests for unchanged counts, unknown ids and no-op transforms should keep passing without edits. That is what confirms the behaviour is identical.